Level files store decimal values such as positions, delays and rotation direction with a dot as the decimal separator. On devices set to a locale that uses a comma, these values are misread or fail to parse, so tiles load wrongly. Level loading should behave the same in every locale.

In RotateTile, the properties of each tile entry are parsed with Convert.ToDouble and no format provider. That means the parse uses the current thread culture. When that culture uses a comma as the decimal separator, a value like "1.5" either throws a FormatException or is read as the wrong number. The affected values are pX, pY and rotateDirection. The level data is a fixed, culture-neutral format, so the parse has to be pinned to CultureInfo.InvariantCulture instead of depending on the device. The same pattern appears in the other tiles: TargetTile's delay, KeyTile's lock coordinates, and WarpTile's float.Parse target coordinates. I'm fixing them together.

I'm passing the invariant culture at each call rather than changing the thread culture globally. A global change would silently affect unrelated formatting such as UI strings. The per-call fix only needs the System.Globalization import.

The Convert.ToInt32 call on the key index is left alone. So is WarpTile's int.Parse for useLimit. Integers have no decimal separator, though a group-separator edge case probably isn't worth worrying about.

A test should load a level with fractional coordinates under a comma-decimal culture such as de-DE. It should confirm the parsed values match the ones parsed under en-US.